Confirming a document with an article row used to stop in MovimentiDb.Write, in the articles part. The integration tests got around this in two ways: they replaced the article row with a free row before confirming, or they set the status directly in SQL. Now that article rows can be confirmed, the tests should run the real flow with an article row so that this path is covered.

Today the document test deletes the article row through deleterows and adds a free row back with AddRow(fat, 1, 50, ""). It then asserts that the single row's rig_art is empty, and only after that calls stampa/true to reach status 1. The comment above it says why: confirming an article row stopped in MovimentiDb.Write. The postfromsync test has a similar comment next to its SQL UPDATE of fat_status. Since confirming an article row is expected to work now, the free-row detour only hides the case we care about.

I'll call AddRow(fat, 1, 50) without the empty article argument, so that it probably falls back to the default article. I'll then assert that rig_art equals Art, so the stampa step confirms a document that really carries an article row. In the other test I'll keep the SQL status update, because that test is about documents already further on and not about confirming. I'll only trim its comment. The test should pin down that stampa succeeds and that status 1 is reached with an article row present.